The menu test that clicks each of the 20 menu buttons and expects exactly one new visible form is hard to trust and hard to debug. Clearing leftover forms between clicks can disturb the forms under test, and a failure only gives a count, not which forms appeared.

For each button, the test first closes every open form except F.frmMenu. Then it clicks the button and collects the visible forms other than the menu. It asserts there is exactly one and closes it. Closing a form runs its closing handlers and, for these default-instance forms, probably disposes them. Forms like the search worksheets now have save checks and load-time setup, and other tests pass values between F.frmTSC and F.frmAirSearch. So closing leftovers mid-loop probably causes side effects: prompts, or instances that are rebuilt or gone. Hiding is enough here, because the count already filters on Visible, so a hidden form can't be counted. I keep the Close of the form the button just opened.

The failure message gives only a number, so a failure can't show which extra forms came up. I'll join the Name of each visible form instead. The test should still pin down exactly one visible form per button across all 20 buttons.